The media type enums are being renamed for consistent naming across the app. The text widget palette still uses the old short name for the single-line colorful text entry, so it no longer lines up with the renamed enum, and the project will probably not build. The palette should keep offering the same four text widgets, with that entry tied to the renamed single-line colorful text type.

In `TextWidgetListControlViewModel`, `WidgetItems` builds four `DragWidgetItem<DragItemData>` entries under `WidgetTabType.Text`. The third one uses `MediaTypeEnum.SingleLineColor`, while its resource and `langKey` already say `Program_MediaType_SingleLineColorfulText`. Elsewhere, `MediaTypeEnum` members are getting clearer names, such as `RICH_TEXT` and `COLORFUL_TEXT`, and `ResultType` values are merging into `Error` and `Warning`. So this reference has to move to `MediaTypeEnum.SingleLineColorfulText`. That also makes the enum name match the label key. I only change the enum argument. The display text, the `true` flag and the `langKey` stay as they are, and the other three entries are left alone.

Widget types are compared as strings through `ToString()`, as in `lastWidget.Type != MediaTypeEnum.RICH_TEXT.ToString()`. So the rename probably changes the type string that gets stored or compared. Saved programs that use the old string, and any comparison against the old name, still need a look. A test should check that the palette holds the same four entries in the same order, and that dragging the third one creates a widget whose type string is the new single-line colorful text name.